The preview compositing toggle in the editor still refers to the old `soloContext_*` member names of `SoloContextMode`. The enum now uses clearer names that say what the preview shows: source and background, solo, track, track and background, or all. Until the toggle uses the new names it will not build. It should then behave exactly as before.

That means:
- the same default mode;
- the same button state and arrow visibility;
- the same mode chosen by each context-menu item;
- the same items shown as checked when the menu opens.

This control holds a `PreviewCompositingMode` backed by `_PreviewCompositingMode`. By default it is the composite mode, `soloContext_SoloComposite`. When the mode is set, `btn.State` becomes 0 and the arrow is hidden if the mode is that composite one. Otherwise `btn.State` is 1 and the arrow is visible, and an appropriate command is sent. When the button state goes to 1, the current mode is remembered in `_SelectedSoloMode` and the mode is forced back to the composite value. Four menu handlers each pick one mode into `_SelectedSoloMode` and apply it when `btn.State` is 1. `cm_Opened` checks whichever menu item matches the current mode.

The problem is plain. The member names of `SoloContextMode` are being renamed, which probably also touches its definition and other users, and every reference here still uses the old prefixed spelling. Related renames seem to be going through the project at the same time, such as `InfoPlayerMode.InfoOnly` becoming `Info` and the `TaskState` values becoming `Ready`, `Exporting` and `Exported`. So this file is just one of several places that need to follow.

I am mapping each old member to its new one rather than rethinking the control:
- `soloContext_SoloComposite` becomes `SourceAndBackground`;
- `soloContext_Solo` becomes `Solo`;
- `soloContext_SingleTrack` becomes `Track`;
- `soloContext_TrackComposite` becomes `TrackAndBackground`;
- `soloContext_Track` becomes `All`.

One catch is that the menu item and handler names do not line up with the mode names:
- `SoloComposite_Click` chooses `Solo`;
- `Solo_Click` chooses `Track`;
- `Track_Click` chooses `All`.

Except for `Track_Click`, that pairing exists today with the old names too. It is tempting to "fix" it while I'm here, but that would change which mode each menu entry picks, and the task is to keep behaviour the same. So I keep every handler pointing at the renamed version of the value it already picks, and `cm_Opened` uses the same pairs so the checkmarks stay consistent with the handlers. Renaming the XAML items themselves would also mean touching the markup, which is outside the point of this work.

Edge cases are in the things a rename can break quietly. If `SoloContextMode` values are stored anywhere by name, a saved mode would no longer parse after the rename. Examples would be user settings, project data, or a command parameter built from `ToString()`. If they are stored by number, the numeric values must stay in the same order. I still need to look at how the command sent from the `PreviewCompositingMode` setter encodes the mode, and at any persisted preview settings. Any XAML that names these members directly, for example in a converter or trigger, also needs checking, since the compiler won't catch it.

Beyond this file, every other consumer of `SoloContextMode` needs the same mapping. The enum definition probably moves with it. A project-wide search for the `soloContext_` prefix should come back empty when I'm done.

A test should pin down the following:
- The default `PreviewCompositingMode` is `SourceAndBackground`, with `btn.State` at 0 and the arrow hidden.
- Setting any other mode gives state 1 and a visible arrow.
- Switching the button to state 1 stores the previous mode and resets to `SourceAndBackground`.
- Each of the four menu handlers yields its expected new member.
- After opening the menu, exactly the matching item is checked.